In the code that builds and sends the delete-contact message, the local variable holding the `DeleteContactCommand` is called `clientCommand`. This is misleading, because the object is a contact deletion command and not a client command. That makes the delete flow harder to read and easy to mix up with client-related code. The variable should be named after what it actually holds, both where the command is built and where it is serialized. Behaviour must stay exactly as it is.

Right now `GetDeleteContactCommand` creates a `DeleteContactCommand` with a header from `FillCommandHelper.GetCommandHeader`, looks up the mandant, sets `ContactId` from `FillCommandHelper.GetMandantUuid(rcMandant)`, and returns it. In both that method and the caller, the local is named `clientCommand`. The caller then writes the command to a temp file through `Serializer.Serialize`. Nothing is wrong at runtime. The name just doesn't say what the object is, and in a messages namespace that probably has other command kinds, a reader could easily take it for a different message type.

I'll rename the local to `deleteContactCommand` in both places, matching the type and method names. I'm leaving the method signature, the `out mandantName` parameter, the exception text, and the temp-file handling alone. This is purely a readability change, so it should not change serialization output or control flow. Each local is scoped to its own method, so the two renames don't depend on each other, and there is no shadowing risk in either method. No other files reference these locals. No new test is needed. Any existing test that covers `GetDeleteContactCommand` should still pass unchanged, because the returned command's header and `ContactId` are the same as before.